On level 1 the missile obstacle works the first time but cannot be used a second time. After the first "well done" message clears, killing another zombie should arm the obstacle again. It should have an enabled box collider of size 20×4×3 that the five sphere hits switch off, and then "well done" should show again. Today the second round breaks: the obstacle does not arm properly and the level cannot be finished again. Each round should behave exactly like the first.

Two things break on the second round. The first is the "Arrowshow" lookup. The code looks it up with GameObject.Find in Start, in Update when re-arming on level 1, and in waitforwelldon. But waitforwelldon itself deactivates Arrowshow, and GameObject.Find does not return inactive objects. So on the next re-arm the lookup in Update gets null, and the foreach over its children throws. Finding the object again cannot fix this, because it is inactive by then. I will instead keep the Transform that Start finds in a field, arrowshow, and use that field everywhere. Start only fills the field when currentlevel is 1. Update already checks the level before using it, and waitforwelldon should probably only run on level 1, but I want to confirm that.

The second is the collider. Update sets the size of the BoxCollider it gets with GetComponent. It probably adds a fresh collider when it re-arms. The spent collider from the first round, which the hits disabled, is still on the object. GetComponent can hand back that old one, so the size change and the enabled state end up on the wrong component. I will destroy the spent BoxCollider in waitforgo, before setting iscollider back to false. Destroy only takes effect at the end of the frame, and Update re-arms on a later frame, so the timing works. I will update the doc comment on waitforgo to match.

The test should run a second full round after "well done" clears. It should kill a zombie, then check that destoyproceed is active, that the collider is enabled, and that its size is (20, 4, 3). Then it should hit sphere1 through sphere5 and check that the collider is disabled. Finally, after 2 seconds, "well done" should be showing again.